The logout, play and stop handlers decide what to do by comparing the server's FeatureStatus against bare numbers: 1, 2, 3 and 5. Nothing in these handlers says what those numbers mean, so a reader has to guess that 2 is "running" or that 5 means "nothing started yet". That makes the toggle logic hard to review and easy to break if the status codes are ever renumbered. The checks should refer to the named feature states instead, with comments to match, while each button keeps behaving exactly as it does now.

Today imLogout_Click calls Logout only when the record is non-null and FeatureStatus is not 1. imPlay_Click starts the mirror when FeatureStatus is 5, suspends it on 2, resumes it on 3, and otherwise does nothing. imStop_Click stops the mirror only on 2 or 3. The comments restate the same numbers. The behaviour is fine. The problem is that the meaning lives only in my head.

The project already has a FeatureState enumeration with members such as kNSSServer_FeatureState_Preparing, _None, _Running and _Suspend. I want each literal replaced by the member it stands for: Preparing for 1, None for 5, Running for 2, Suspend for 3. FeatureStatus is an int, so each comparison needs an explicit (int) cast. I could change the FeatureStatus property to return the enum, but that would ripple into every other caller and into whatever fills the field. Casting at the comparison keeps this change local to these three handlers. A set of private constants in this class would also name the values, but it would duplicate an enum that already exists and could drift from it.

The main risk is a wrong mapping. Before relying on the names, I need to check the underlying values in FeatureState and confirm that Preparing really is 1, None is 5, Running is 2 and Suspend is 3. If any of them differ, the buttons would silently change behaviour. I'll update the comments to use the state names so they don't contradict the code. The branch structure and the calls to StartMirror, SuspendMirror, ResumeMirror, StopMirror and Logout stay as they are.

A test should pin down the full state table. For each FeatureState value, set FeatureStatus and check which action, if any, each handler triggers. Play should start on None, suspend on Running and resume on Suspend. Stop should act only on Running or Suspend. Logout should be suppressed only during Preparing. For play and stop, any other status should produce no call at all.